Several data-access methods in this DAL pass the int result of ExecuteNonQuery through ConvertService.ConvertToInt before checking whether any rows changed. The value is already an int, so the conversion adds nothing. It is noise in transactional code that people read closely, and it suggests the affected-row count might arrive as something other than an int. Please clean up these spots so each one uses the affected-row count directly. The rollback-on-zero behaviour and the result codes must stay exactly as they are.

In the four transactional methods that bind RetailOrderID, RenoticeID, UnknownPuReceiptID and PureceiptID, and in the later method built from sbSql, the affected-row count comes from cmd.ExecuteNonQuery() and is then wrapped in ConvertService.ConvertToInt. ExecuteNonQuery on DbCommand already returns int. The wrapper probably boxes the value and converts it back, which is wasted work. More importantly, it misleads the reader: it implies the count could be null or some other type and needs defensive handling. In the transactional blocks, a zero count triggers tran.Rollback(). In the last method, it sets result.Code to -1. Those checks are what matter, and they should read plainly.

The fix is to assign the return value straight to changed or iChanged. I am not changing ConvertService itself, because other callers probably use it on values that really are object-typed, such as ExecuteScalar results or DataRow fields, and those still need it. I will also leave the `== 0` comparisons alone. ExecuteNonQuery can return -1 for statements that do not report row counts, and with or without the conversion -1 is not zero, so that edge case behaves the same either way. I should still check that ConvertToInt has no special mapping for int inputs, such as clamping negatives. If it does, this cleanup would change behaviour.

No other code needs to change, and I should keep the scope to these five call sites rather than search the whole project. A test should pin down two things for each method. When the statement affects no rows, the transaction rolls back (or result.Code becomes -1). When it affects one or more rows, execution continues as before.